Several helpers write type limits as raw integer literals such as 9223372036854775807, or wrap the named limit in extra parentheses. That makes it hard to tell at a glance which limit is meant. The limits should be readable by name, and every returned or assigned value should stay exactly the same.

In this file, LongLongMax and KeyRefMaxSize return the literal 9223372036854775807, and the byte-count overflow path assigns ((ulong.MaxValue)) to _Nbytes. I plan to use long.MaxValue and ulong.MaxValue directly. The numbers are identical. KeyRefMaxSize returns ulong, and a non-negative long constant converts implicitly to ulong, so it compiles the same way the literal did. Nothing should change at runtime. The sibling module has the same pattern in its max-size functions, allocate helpers and overflow clamps, so I'll update those as well.

I'm not touching the per-element thresholds like 1152921504606846975, except the 2-byte ones that equal long.MaxValue. Each one is derived from the element size rather than being a type limit, and turning them into expressions is a separate decision. A test should check that LongLongMax and KeyRefMaxSize still return the same values, and that an oversized _Count still clamps to ulong.MaxValue.